In PlayerTank's mid-air jump handling, the local variable holding the vertical speed is named shootJumpSpeed. That suggests it relates to shooting, but it sets the speed of an air jump. Rename it so the name matches what it does, with behaviour unchanged.

In the air-jump branch, when jumpCount is above 0 and below maxJumpCount, the code sets a local speed to 18f. It raises that to 20f when the DOUBLE_JUMP power-up's UnlockedLevel is at least 0. It then replaces the rigidbody velocity with the current x plus 2 and this speed as y. The comment above already describes this as a set jump speed of 18, or 20 with double jump. The name shootJumpSpeed misleads readers into looking for a link to firing that does not exist here. I am renaming it to airJumpSpeed, which matches the branch and the comment.

The variable is local, so the rename touches only its declaration, its reassignment and its use in the velocity vector. Nothing outside this method depends on it. Values, conditions and the dropedBomb, jumpCount and jumped updates stay as they are. This is only a rename, so no new test is needed. Any existing check should still see a y velocity of 18 or 20 on an air jump.